MAPI change notifications break when the app runs as a 64-bit process. The address of the notification body gets cut down to 32 bits, and the entry ID's pointer and the object type are read at offsets that fit only 32-bit layouts. Notifications should decode correctly on both 32-bit and 64-bit processes.

Right now the notification handler turns the native pointer into a uint (ptrNotication + 8) and passes that to the OBJECT_NOTIFICATION_I constructor. The constructor then casts it back to IntPtr. On a 64-bit process this throws away the upper half of the address. There is a second problem. EntryID reads the entry ID pointer at ptr + sizeof(int), and OBJECT_NOTIFICATION_I reads objType at sizeof(int) * 2. Both assume a pointer is as wide as an int. Once pointers are 8 bytes, the pointer after the 4-byte count is probably padded out to offset 8, so the old offsets point into the wrong fields.

The fix is to keep the address as an IntPtr all the way through. The constructor parameter becomes IntPtr, the caller computes its offset as an IntPtr, and both offsets are based on IntPtr.Size. On 32-bit, IntPtr.Size is 4, so nothing changes there. Any other code that builds OBJECT_NOTIFICATION_I from a uint will stop compiling and needs a look. The leftover (IntPtr) casts inside the constructor do nothing now but cause no harm. A test should build a fake buffer (count, aligned pointer, object type) and check that the bytes and objType come back correctly at both pointer sizes.